Pressing or releasing on a bag layout root, or on anything else routed to the bag's item-press handler that isn't an actual item, throws a null reference and breaks the bag UI. Presses on non-item objects should simply be ignored, while real items keep showing their tips.

OnItemPress runs on both press-down and release. It is also wired to the layout roots, not only to item slots. Right now it calls go.GetComponent<BagItem>().ItemData directly. So when the pressed object has no BagItem, GetComponent returns null and the ItemData access throws before any tips logic runs. The existing comment assumes the pressed object always carries a BagItem, and that assumption is wrong for the layout roots.

One option is to stop wiring the layout roots to this handler. That would mean finding and changing the registration code elsewhere, and it might depend on why they were hooked up in the first place. The smaller fix is to fetch the BagItem once and return early if it is null. That happens before the tips and tipscard panels are looked up, so a non-item press does nothing for both the down and the up event. The comment should now say that such presses are ignored. A test should press and release a layout root and check that nothing throws and no tips appear. It should also check that real items still show their tips.